The replay stop gate is correct but hard to read. Its comments sit on the wrong members or restate the code. Some lock blocks are padded out. Its pattern-matching conditions make the reuse and unresolved-stop rules easy to misread. I want the gate tidied so the rules are obvious at a glance: which stops are shared rather than restarted, when a waiter may clear a stop, and what a captured generation is for. Behaviour must stay exactly the same, because replay start and stop depend on these generation and stop-task semantics holding under concurrency.

The gate keeps a generation counter and an optional stop task under one lock. CaptureStart hands back the current generation and stop task. IsCurrent and TryRunIfCurrent compare a captured generation against the live one, and TryRunIfCurrent runs its action while still holding the lock. TryResumeAfterSuccessfulStop clears the stop task only if it is the very task the caller awaited and that task completed successfully. RequestStop bumps the generation and either shares the existing stop or creates a fresh TaskCompletionSource. HasUnresolvedStop reports a pending, faulted or cancelled stop as unresolved. None of this is wrong. The problem is legibility. The property patterns `{ IsCompleted: false } or { IsCompletedSuccessfully: true }` and `{ IsCompletedSuccessfully: false }` hide an implicit null check. The most useful explanation, what a captured generation is for, lives nowhere near CaptureStart.

I keep every branch and rewrite only the conditions. The RequestStop reuse test becomes an explicit not-null check plus "not yet completed, or completed successfully". HasUnresolvedStop becomes not-null and not successfully completed, read through a local. These are the same truth tables the patterns encoded, including null, which falls through to a new completion in RequestStop and counts as resolved in the property. In TryRunIfCurrent I split the short-circuit into an early return on a stale generation, then the action. The action still runs only when the generation matches, and it still runs under the lock. I reword the comments to say why, not what. I move a summary onto CaptureStart to explain that callers compare the generation later to detect an intervening stop. I drop the summary on StartsCleanup, since the property is a one-line null check on Completion. Single-statement lock bodies collapse to one line.

I also rename the second tuple element from PriorStop to StopTask, because at capture time it is simply the current stop task. That is the one change callers can see. Any caller that reads the tuple by element name needs a look and an update, though positional deconstruction is unaffected. I write Func without the System prefix. The file only imports System.Threading.Tasks, so I need to confirm that System is in scope through a global or implicit using. Otherwise this would not compile.

I chose not to restructure further, for example by replacing the tuple with a record or merging IsCurrent into TryRunIfCurrent. Other code probably depends on these shapes, and the aim is readability without behavioural drift.

Tests should pin down the semantics the rewrite must preserve:
- A second RequestStop while the first is pending returns the same task with a null Completion.
- After a successful stop, a request reuses that task.
- After a faulted or cancelled stop, a request gets a new completion and StartsCleanup is true.
- HasUnresolvedStop is false with no stop, true while pending or faulted, and false once successful.
- TryRunIfCurrent never invokes the action for a stale generation.
- TryResumeAfterSuccessfulStop leaves a newer stop task in place.